The rolling menu's tween setup is hard to read. Every position and rotation line that computes a tween's start and end vectors wraps each integer index expression in an explicit float cast, and the four move loops repeat this many times. The casts add nothing, because the index is multiplied by an offset field. They make it harder to check the slot arithmetic that the comments describe. I'd like these lines cleaned up so the math reads plainly, with the same positions and rotations as now. The same kind of noise in the score summing loop should go too.

The menu animates in four places. Two loops handle a move toward the next item and two handle a move back, and each pair splits into items up to the active one and items after it. For each item the code resets its TweenPosition and TweenRotation, sets `duration`, and builds `from` and `to` vectors. The leading items use `tempActiveIndex` and `tempActiveIndex - 1`, with x and y multiplied by `-1f` and z left positive, so items recede in z on both sides. The trailing items use `i - this.activeIndex` plus or minus one. Each factor is written as `(float)(expr) * this.xOffset` or `* this.xRotationOffset`, and that pattern repeats across all three axes on every line.

There is no behavioural problem to fix; the problem is readability. The offsets (`xOffset`, `yOffset`, `zOffset` and the rotation offsets) are probably float fields, which still needs a quick look at their declarations. If they are, C# already promotes the int index to float before the multiply. The explicit cast then yields exactly the same float as the implicit conversion, and the product is identical. Dropping the cast leaves expressions like `(i - this.activeIndex + 1) * this.xOffset`, which can be checked directly against the comments' examples. One example is item 3 going from 400 to 200 with activeIndex 2 and xOffset 200.

The type check matters for every component. The x and y terms on the leading side also multiply by `-1f`, but only after the index has been multiplied by the offset, so their first multiply still depends on the offset's type. The z terms and all trailing-side terms rely only on the offset's type. If any offset turns out to be an int, the product becomes integer multiplication before it is converted for the Vector3 constructor. That still gives the same value for realistic indices and offsets, but it could overflow where the float version would not. If I find an int offset, I'll keep a conversion on that factor instead of changing the arithmetic silently. Negative index differences, for items before the active one, convert the same way with or without the cast.

I'm limiting this to the casts. The code also suggests a bigger cleanup: it calls `GetComponent<TweenPosition>()` and `GetComponent<TweenRotation>()` repeatedly per item, and it redundantly enables `UITweener` through the same component. Pulling the four loops into a helper that takes a from-slot and to-slot would shrink the file a lot. But that changes call order and component lookups, and it mixes a structural refactor with a cosmetic one. I'd rather land the cast cleanup alone so it can be checked as value-identical, and treat consolidation separately.

The score summing loop elsewhere has the same pattern: `score_total += (float)mydata.Score[i]`. The `+=` into a float local already converts an int element implicitly. That holds only if the element type of `Score` converts implicitly to float. An int or long would, but a double would not compile without the cast, so that element type needs confirming before the cast is removed there too.

A test should pin down the exact `from` and `to` vectors for both tweens in all four loops, for a fixed set of offsets and several `activeIndex` values. It should include the comment cases: xOffset 200 with activeIndex 2 on the forward move, and activeIndex 1 on the backward move. It should also check that z stays positive on the leading side while x and y are negated. Comparing against values computed before the cleanup confirms nothing moved.